Explore categories in the Indoors add-in can already name their own subtitle field, but not a display field, so results always show the layer's default display field. Each category should be able to name its display field, and fall back to the layer's own when none is given.

The explore-category item's constructor copies LayerUri, FilterExpression (into QueryFilter), SubtitleFieldName and MediumIcon from the category definition, then sets the group id and parent. It never looks at a display field, so whatever renders a result title probably uses the layer's configured display field. The category definition likely gains a DisplayFieldName as well, in another file. I'll add a DisplayFieldName property on the item and copy category.DisplayFieldName into it beside SubtitleFieldName. A plain auto-property is enough, since nothing binds to it for change notification the way SubtitleFieldName uses SetProperty.

An empty or null value has to mean "use the layer's own display field", so callers must check for that and not hand an empty field name to a query. The code that builds result titles still needs a look so it reads the new property. A test should check that the value carries over from the category, and that an empty value falls back to the layer's display field.